In the WPF dashboard, bound image items restrict stretching to shrink-only under the wrong size mode. Zoom images refuse to enlarge to fill their container, and Squeeze images are allowed to grow. Zoom should scale both up and down; Squeeze should only ever shrink.

Today `StretchDirection` on the bound image view model returns `DownOnly` when `ViewModel.SizeMode` is `ImageSizeMode.Zoom` and `Both` for every other mode. `Stretch` comes from `SizeMode.ToStretch()`, so the mapping to a WPF `Stretch` is probably fine. The fault is in which mode gets the down-only limit. Squeeze means "shrink to fit but never enlarge", and that is what `DownOnly` expresses. Zoom should fill the available space proportionally in both directions. So the fix is to key the `DownOnly` branch on `Squeeze` and let Zoom fall through to `Both`.

Another view model in the same namespace makes the same `Zoom` comparison inside an if/else for its `StretchDirection`. It needs the same correction, or image and bound image items will behave differently. Any other place that repeats this mapping still needs a look. A test should check each `ImageSizeMode` value and its resulting `StretchDirection`: Squeeze gives `DownOnly`, and Zoom, Stretch and Clip give `Both`.